In the parameter parser, the boolean checks on isStringMode and isVariable are written as comparisons against false (== false and != false). They are harder to read than they need to be. Tidy them into plain boolean form so the quote and whitespace logic reads clearly, with no change in behaviour.

The parser walks the input one character at a time. When it meets a quote, it enters string mode if isStringMode is off; if isStringMode is on, it appends the closing quote to nextParameter and leaves string mode. Separately, once nextParameter is non-empty and isVariable is false, it checks for tab or space. isStringMode is tested with "== false" and "!= false", and isVariable with "== false". For a plain bool, "!= false" is the same as the value itself and "== false" is the same as its negation, so I can write "isStringMode", "!isStringMode" and "!isVariable" directly. I am assuming both are plain bools and not nullable; I should check their declarations, because with a nullable bool these forms would not compile the same way.

This is a readability cleanup only. The quote handling and the whitespace rule stay exactly as they are. Existing tests should still pass: quoted values keep their closing quote in nextParameter, and "a= 1" still gives "1".